The popup window's "always on top" setting behaves inconsistently. Mode 0 pins the window topmost, and mode 2 does not, which contradicts how the modes are meant to work. The saved choice also isn't applied when the app starts, only after it changes. Mode 2 should be the always-on-top option, and the saved mode should take effect at startup.

Right now the TopmostMode branch of SettingsOnPropertyChanged sets Topmost = true for mode 0 and clears it for modes 1 and 2. The comment near UpdateWindowPosition says the same, claiming mode 0 keeps Topmost set. Mode 1 is separate: it raises the window once per post without leaving it pinned. So the mapping for 0 and 2 is simply swapped. I want 2 to keep the window topmost, and 0 and 1 to clear it. I'll also fix the comment so it matches.

The second problem is startup. The constructor already calls SettingsOnPropertyChanged by hand for "PopupWindowPosition" before it attaches the handler, because loaded settings fire no change event. TopmostMode has no such call, so a saved mode 2 does nothing until it is toggled. I'll add the same manual call for "TopmostMode". A test should check the Topmost value at construction for each of the three modes and after each change.